The app has only local users, kept in a settings file, and a separate cloud (Supabase) account that can sign in. The rest of the app needs one account abstraction it can talk to, whichever account is active, so that profile edits go through the same path. Local accounts should plug into that abstraction: editing a user should work, and sign-in or sign-up should be refused with a clear Spanish message.

Today UserService is a sealed class holding the local Users list, with a synchronous CreateUser that persists via Save. It does not implement the account contract, so code choosing between the local account and the cloud one, as AppAccountServices.Account does by falling back to UserService.Instance, cannot treat both the same way. I am making UserService implement IAccountService rather than wrapping it in an adapter class. The singleton is already what the app uses, and an adapter would have to mirror its state and persistence anyway. The interface expects Users as an IReadOnlyList<User>, so I implement that member explicitly and point it at the existing list. CreateUserAsync just wraps CreateUser in Task.FromResult, because nothing local is really asynchronous.

UpdateUserAsync finds the stored user by Id and copies only Name, TaxId and Address onto it before saving. That keeps the stored instance as the one callers hold, and it stops a caller from overwriting other fields. An unknown Id returns AccountResult.Fail instead of throwing. SignInAsync and SignUpAsync always fail with messages pointing to the cloud account, and SignOutAsync does nothing. Tests should check that an update changes the stored user and persists it, that an unknown Id fails, and that sign-in and sign-up fail with no side effects. The file also needs the Accounts namespace import.